The main-window tests prepare their database by hand: they open their own OleDb connection, set up the database structure and run the schema update inline, separately from how the device tests build theirs. The two setups can drift apart, and the main-window tests may not get the same fresh, per-test database. I want them to build their database the same way the device tests do, in the test's own directory. The many references to the application's form types should also keep compiling as the test project gains namespaces with the same short names.

Right now `Opened()` is a static helper that builds the database itself. It assigns `GlobalResources.Connection` a new `OleDbDBConnection` from `GlobalResources.ConnectionString`. It sets `ElvaRio.WinForms.Globals.DbStrcuture` to an `OleDbStructure` and runs `new ChangeDBStructure().UpdateStructure()`. Only then does it move on to the server clock, `DbAppSetting` and the rest of the startup sequence. The device tests already have their own way of producing a fresh database. Keeping a second, hand-rolled copy here means two places to fix whenever the schema or connection setup changes. It also means these tests probably aren't pointed at a database of their own.

The cleanest fix is to call the device tests' helper, `DeviceTests.NewDatabase`, handing it the per-test directory `_dir`. I'll import `Attendance.Tests.Device` for it. Because `_dir` is an instance field, `Opened()` can no longer be static, so I'll drop the modifier. Every caller probably sits inside test methods of this class, so they should keep working unchanged, but I'll check that none calls it from a static context. Once the inline setup goes, the `ElvaRio.Data.OleDb` and `ElvaRio.Language` usings have nothing left to serve in this file, and I'll remove them. The clock, the settings and the login that follow stay exactly as they are.

I'd rather reuse the helper than copy its body into this file, and I'd rather not move the setup into a new shared base class. The helper already exists and the device tests depend on it. Calling it keeps one definition of what a test database looks like. I still need to confirm that it sets `GlobalResources.Connection` and the structure global the way the removed lines did. The later steps, `GetServerDateTime` and `DbAppSetting`, probably depend on both being set.

The second issue is name resolution. This file sits in `Attendance.Tests.Main` and refers to types as `Forms.Master.frmEducationList`, `DoorManager.frmTimezoneDetails`, `Reports.forms.frmRawLogReport` and so on. Those work only because C# searches outward through the enclosing namespaces until it reaches `Attendance`. If the test project has, or comes to have, a namespace such as `Attendance.Tests.Forms`, the short `Forms` binds to that one first and these references break. Adding `using App = Attendance;` and writing `App.Forms...`, `App.DoorManager...` and `App.Reports...` pins them to the application. I'll apply it to the `frmCompanyInfo` check, every namespace-qualified `InlineData` type in the menu theory, and the `frmEmployeeListSelectFilter` cast and test. Types that aren't qualified by a namespace, such as `frmTest` and `FrmBackup`, resolve through the existing usings and can stay as they are.

As for edge cases, each call to `Opened()` should now start from a clean database in `_dir`. State left behind by one test, such as the disconnect done by `MnuDisconnect_Click` or a user picked through the employee filter, shouldn't leak into another. If `_dir` is only created in the constructor, that fits xUnit's per-test instance model. The seeded data has to match what the assertions expect: the device row "Attendance|127.0.0.1|Disconnected" and the "Admin" login. So the helper's seed data has to contain them.

No new test is needed here. The existing ones are what I need to keep passing. The startup test should still see the single device row, the Admin login and `frmCompanyInfo` opening. Each menu handler in the theory should still open its expected form type, now resolved through the alias. The username menu should still accept member id "1" from the filter dialog. If all of these pass against the shared database helper, both the setup and the name resolution are right.